In the scene we build for the game, the round overlay root (round and bomb timers, respawn countdown, pause menu) is named "Hud". Lookups by name can confuse it with other HUD objects. The Gunblade also kicks upward far too hard. Both need fixing.

GameScene builds the in-game overlay under a root called "Hud". It holds the round timer image, the bomb timer, the respawn countdown and the pause menu. The name lookup in Commands compares names ignoring case. So a script or command asking for a HUD object can probably land on this overlay instead of the player's actual HUD, whichever comes first in SceneObjects. I am making Find try an exact match before the case-insensitive one. I am also renaming this root to "RoundOverlay", which says what it holds and stops competing for the name. Anything that refers to it as "Hud" still needs a look.

The Gunblade is set up with Set(gunblade, "upRecoil", 4f). That is far stronger than intended for a six-pellet semi-auto, so I am lowering it to 1f and leaving the other Gunblade settings alone. A test should check two things: that finding "RoundOverlay" returns the overlay root, and that the Gunblade's upRecoil reads 1.